The packet-reading loops in the rival-list and add-rival reply classes use opaque counter names like o0 and o1. These names say nothing about their role and make the parsing code harder to read and review. The loops should use conventional, readable counter names, in line with tidy-ups elsewhere in the packet code. Parsing behaviour must stay exactly the same.

In ReplyRivalList and ReplyAddRival, Read sets Capacity on _rival_winpoint and _rival_status to _rival_num. It then runs two loops in a row. The first builds a ScoreInfo from the reader for each rival. The second reads one status byte per rival. The counters are named o0 and o1. Those names are unclear and carry no meaning. Each counter is scoped to its own for statement and is never read inside the body, so both loops can use i without a clash. This matches the usual C# idiom. I'm making the same rename in the GameData reply loop. In the send-side foreach loops over _device_id and _score_param I'm using byte_elem, since there the variable is the written value, not an index.

This is a pure rename. Loop bounds, the read order (all ScoreInfo records first, then all statuses) and the Capacity assignments stay as they are. The existing comment about Capacity and appended entries still applies unchanged. A test only needs to confirm that parsing a known byte sequence gives the same winpoint and status lists as before, with the same element counts.